In `BundleDownload` of the territory main dialog, the local that holds the platform-specific bundle path is named `l_strPath1`. That name says nothing and sits right beside the `l_strPath` parameter, so the two are easy to mix up. Give it a clear name that states it holds the bundle path. Behavior must stay exactly the same.

`BundleDownload` takes `l_strPath` and copies it into `l_Path`. It then builds a string into `l_strPath1`. On Android the string is "bundle/{0}_mobile_and.assetbundle". On any other platform it is "bundle/{0}_mobile_ios.assetbundle". That string goes to `BundleLoadManager.Load` along with the texture and `this`. The trouble is `l_strPath1`: it looks like a typo or copy of the parameter `l_strPath`, and a reader could pass the wrong one.

I'll rename it to `l_strBundlePath`, which fits the existing `l_str` prefix and says what the value is. I'm not merging or removing `l_Path`. That would mean reading the elided lines where it is set up, and it goes beyond a pure rename. The local is scoped to this method, so the only places to update are its declaration, the two `string.Format` assignments, and the `Load` call. No new test is needed. Any existing check of the path passed to `BundleLoadManager.Load` should still pass unchanged.